Checking whether an environment is on business holiday fails with an error when its holiday calendar setting points at a calendar that no longer exists. It should simply answer "not on holiday", so that alert handling for that environment keeps working.

In `CheckIsBusinessHolidayOn`, the calendar's key/value list is walked through `businessCalendar?.serializedBusinessHolidayCalendar.keyValuePairList`. When the calendar row is gone, `businessCalendar` is null, so the whole expression is null and the `foreach` throws a null reference exception instead of finding no match. There is a second hazard in the same loop. `item.key?.Split(' ')` already yields null for a missing key, but the following `splittedDateItem.Length > 1` dereferences it anyway.

I could return false early when the calendar is missing. Coalescing to an empty `KeyValuePairList` is smaller, though, and keeps the single path: no items means no match, which means false. For the key, `splittedDateItem?.Length > 1` treats a null key like a key without a space, and the length check skips both. I'll also update the comments to say this. The test should point an environment's `selvetro_alert_BusinessHolidayCalendar` row at a calendar id that doesn't exist, such as 32000, and assert that `AdminDb.CheckIsBusinessHolidayOn` returns false rather than throwing.